When an assist or tutorial step finishes, the HUD is only partly unlocked. Tower selection stays pinned to the last required index, and the capture-wind and drop-wind requirements stay active. The player stays boxed in by restrictions from a step that is already over. Ending an assist should restore the same fully free HUD that exists at initialization.

Initialization sets every HUD restriction field: the four allow flags to true, _HUDRequireTowerSelectIndex to -1, both wind requirements to false, and _HUDRequireTowerDropArea to Rectangle.Empty. The later method that clears the waiting state and sets _HUDAssistState to NONE resets only the four allow flags and the drop area. It never resets _HUDRequireTowerSelectIndex, _HUDRequireCaptureWind or _HUDRequireDropWind, so whatever a finished step demanded lingers. The two lists of assignments have simply drifted apart.

Patching in the three missing assignments would fix today's bug, but the two copies would drift again the next time someone adds a field. I'll pull the whole reset into one private static helper and call it from both places, so "free HUD" has a single definition. The class already works with static state, so a static helper fits. Anything else that writes these fields, such as the code that sets up individual assist steps, probably needs a look to make sure it doesn't rely on the stale values. A test should finish a step that required a specific tower index and a wind, then check that every field matches its initialized value.